Updating a component from a GIS record loses errors and can crash. If an agency component cannot be found or added, that failure is not reported back to the caller. A foreign-key lookup can replace errors already collected for earlier fields. A field whose value is null throws instead of being treated as empty, and an empty value for a single-character enum field throws as well. The update should keep every error it runs into, return a failing result that names the missing agency object, and treat null or empty field values as blank.

The update routine builds up one `result` across all fields and passes. In pass 0 it calls `GetAgencyComponent`, which calls `LoadAgencyComponents(oComp)` and then searches `this.AgencyComponents` for the moniker. Whatever `LoadAgencyComponents` returns is thrown away. When an agency object is registered but cannot be found or added, the caller gets a null updater and nothing in the result explains why. The test I want checks that a "Could not find or add defined agency object: …" message reaches the caller. That message probably comes from the loading step, so its return value has to reach the caller's `result`. `GetAgencyComponent` is private and sits inside a ternary. The least intrusive way to do that is to pass `result` by `ref` and fold the load result into it there. I don't want to restructure the pass switch to return a tuple.

The foreign-key branch has a worse problem. It assigns `result = foreignKeyComponent.Load(...)`, which replaces everything gathered so far with the outcome of a single lookup. Earlier errors vanish, and a successful lookup can turn a failing update back into a success. I'll keep the load outcome in a local `loadResult` and test that. On failure I'll add both it and the existing "'{0}' is not a valid {1}." message to the accumulated result. On success the accumulated result stays as it is.

Then there are null and empty values. Several places call `field.Value.ToString()`. These include the check before the primary-key handling and the character-field path that swaps an empty string for a space to avoid BIND_KEY_VALUE. Each of these throws when the value is null, so I'll switch them to `Convert.ToString`, which returns an empty string for null. The enum path already uses `Convert.ToString`, but it then takes `ToCharArray()[0]`, which is out of range for an empty string. Padding to one character first gives a space in that case. That matches how the character path already represents "empty" to MOGIS. It also covers a null value, since that now converts to an empty string before the padding.

Whether a space maps to a valid member of every enum is worth a quick look. Otherwise nothing else in this method needs to change. Every caller of `GetAgencyComponent` also has to pass `result`. I believe the pass-0 case is the only one, but I'll search to be sure.

The tests should cover two cases. The first is an update with an empty `CONDITION`, a null `UNITID` typed as Char, and a null `OWNER`. It must succeed and leave `CONDITION` stored as an empty string. The second registers a schema table whose agency object cannot be resolved and combines it with an `OWNER.NAME` foreign-key field that fails the lookup. The result must not be success, `OWNER` must not be written to the row, and the result text must contain the "Could not find or add defined agency object" message with the moniker.